When a record is opened in the work-schedule form, several drop-downs do not show the stored choice: the contract, the shift for each of the four time bands, and the part-time option stay on the wrong item or stay blank. The same happens when a row is picked from the grid and when the form is reset, and the time-filter form has the same problem with its shift and task drop-downs. Each drop-down should show the item that matches the stored value, so users can see and keep what was saved instead of silently overwriting it.

Today InizializzaCampi hands the raw cell value from dsD_SchemaLavoro.D_SchemaLavoro.Rows(i) straight to SelectedValue for cbContratto and cbPartTime. For the four cbOrarioFn_ApplicaTurno boxes it passes either the cell value or, when the cell is DBNull, the string "0". A ComboBox bound to a lookup list only selects an item when the assigned object equals that item's ValueMember value, and equality between boxed values is type-sensitive. A String "0" never equals an Int32 0, and a Short or Decimal coming back from the database does not equal an Int32 either. So the box quietly finds no match and shows nothing or leaves the earlier selection in place, with no error.

The lookup lists for these boxes are probably keyed by Integer, while the dataset columns come back as some other type. In any case the string fallback "0" clearly cannot match a numeric key. The simplest fix is to convert every assigned value to an Integer with CInt right where it is assigned, so the type matches the list keys. CInt turns the fallback "0" into 0 and turns a Short, Byte or Decimal cell into Int32. I could instead change the column types in the typed dataset or the lookup queries. That reaches into the database layer and into every other consumer of those tables. It also does nothing about the literal "0" fallbacks, so I'm keeping the fix at the assignment sites. Looping over Items to find a match by hand would also work, but it adds a lot of code for what is really a type mismatch.

cbConteggio sits next to cbContratto and I'm leaving it alone. Its values probably already match their list's type, but that is an assumption and it still needs a look rather than a blind change.

The edge cases matter. For the band shifts, the IIf guard means DBNull never reaches CInt, so a null shift now really selects the item valued 0. cbContratto and cbPartTime have no DBNull guard, though. The existing comment says a null PartTime goes straight to SelectedValue, and CInt on DBNull throws InvalidCastException. A null in either column will now fail loudly instead of just showing nothing. I need to check whether those columns can ever be null and, if they can, add the same kind of fallback. Also, because IIf evaluates both branches, the CInt wraps the whole IIf result, not just the cell. CInt on a fractional value rounds, which should not matter for integer keys.

The same mismatch shows up wherever these boxes are filled, so the fix has to go there too. InizializzaCampiDataGrid reads from dgrLT and needs the same conversions for cbContratto and the four shift boxes. The reset code assigns cbPartTime.SelectedValue = "0", which needs to become the integer 0. FrmDipFiltraggioTimbrature assigns its cbFiltroFn_ApplicaTurno and cbFiltroFn_ApplicaMansione boxes from the dataset in the same untyped way and needs CInt as well, probably in both its dataset and grid paths.

A test should load a row with a known contract, part-time value and non-zero shift in each band, and assert that each box's SelectedValue equals that integer and that its displayed text is the matching description. It should also check that a row with a null shift selects the item valued 0, that picking the row from the grid gives the same selections, and that reset leaves cbPartTime on the 0 item. A row with a null PartTime or IDContratto should be covered so the new exception path is visible rather than a surprise.